In the company list, each row's points value lands in the wrong cell. It overwrites the member count in one list and the requirements cell in the other, and the points column keeps its template text. Each value should appear in its own column so players can read the rows correctly.

When these row builders fill in a duplicated row, they fetch each label by child index. In the first builder, `tekstPunktow` uses the same child (4) as `tekstOsob`. In the second, it uses the same child (1) as `tekstWymagan`. Both variables therefore refer to one Text component. Whichever assignment runs last wins, and the colour applied for the selected row (`czyWybrana`) hits that shared label twice. The real points cell is never written.

The minimal fix is to point `tekstPunktow` at child 2 in both builders. That matches the points index used by the similar row code elsewhere in `ListaSpolek`, which is being corrected the same way. Looking labels up by name or serialising references on the prefab would be sturdier, but that is a larger restructuring than this bug needs. I'd still like to confirm against the row prefab that child 2 is really the points Text in both layouts. A test should build a row and check three things: child 2 holds the points value, the members and requirements labels keep their own values, and selected-row colouring reaches all three.